EquipmentListType is spelled several ways across the codebase: per-file namespace aliases, bare names, and the Torvoza.Galtenix.Domain-qualified form. It is hard to tell which type a signature or local means. Every reference should clearly name the Domain EquipmentListType so occurrence classes and their callers agree on one type.

In this file, the Torvoza.Galtenix.Classes namespace block starts with a local alias mapping EquipmentListType to Domain.EquipmentListType. AgreementOccurrences declares oEquipmentListType through that alias. Many sibling files in the same namespace repeat the same alias, while ArticleOccurrence and AbstractRoomArticleOccurrence spell the type as Torvoza.Galtenix.Domain.EquipmentListType. These copies can drift apart, and the bare name probably hides which type is meant wherever another EquipmentListType is visible. I prefer dropping the alias here and writing Domain.EquipmentListType on the local. Keeping one shared alias would still leave the actual target out of sight at each use.

This has to move together with the base Occurrence, its field and constructor, the purchase occurrences (AgreementOccurrence, OrderOccurrence, TenderOccurrence), and the log managers. Otherwise the arguments passed to these constructors stop matching their parameters. Inside Services.Domain, a bare "Domain" would bind to the enclosing namespace, so that file needs the global:: form. The remaining callers still need a look. The key check is that the build succeeds and that AgreementOccurrences still hands the same list-type object to the AgreementOccurrence constructor.